Form3 has dialog bugs. Cancelling the file dialog when adding a PDF before the selected item should insert nothing. Cancelling the save dialog on a second merge should write nothing and show no message. Reopening the window should show an empty list with the merge and insert buttons disabled. Tests should cover all three cases.

The Form3Tests cases need to click "Cancel" inside the open and save dialogs. Form2Tests already has a recursive helper, Premi, that finds a ButtonBase by its caption with the ampersand stripped. For a RadioButton it checks it, and for anything else it casts to Button and calls PerformClick. The helper is Private Shared, so Form3Tests cannot reach it. Copying it would leave two copies to maintain, so I am moving it into the shared Avvio base class as Protected Shared, and both test classes can use it. In Form2Tests this only deletes the local copy. Its existing calls should resolve to the inherited method, probably without any edits.

On the form side, both dialogs keep their previous FileName after a cancel. That is why Cancel looks like reselecting the last file. I am resetting FileName to "" before each ShowDialog, and the insert path now also exits when pipo is empty. The reopen test also asserts the buttons are disabled, which probably depends on `indice` now being reset from the list count. That is worth checking in parziali.